The scene-building code fetches the shared background particle system and the background gradient by reading private fields of IngameController through reflection, using hardcoded field-name strings. This is brittle. A rename of those fields in the controller would only fail at runtime, and the builder ends up depending on the controller's internals. The wanted result is that the title and other non-ingame scenes get the same background particle system and gradient parent as now, without reading them back out of the controller.

Right now the scene builder grabs the IngameController singleton and defines a local helper that calls GetField with BindingFlags.Instance | NonPublic. It pulls "_bgParticleSystem", which goes into every non-InGame scene's "_bgParticleSystem", and "_bgGradient", whose transform parents the two side gradient sprites. These objects are created in the GameMain partial that builds the ingame camera. That code has them as local variables and then throws them away after handing them to the controller. So the reflection round trip only exists because nothing else holds on to them.

My plan is to keep them as private fields on GameMain. That means _bgParticle as a ParticleSystem and _bgGradient as a Transform, assigned where the camera objects are created. The controller still gets the same objects through Set, passing _bgGradient.gameObject since its field stores a GameObject. The scene builder then reads those fields directly, and the System.Reflection import can go. This relies on the build order: the ingame camera setup has to run before scene construction, or the fields are null. The reflection version already needed the controller populated first, so that part is probably unchanged, but I'll confirm the call order. The controller local is still used in this builder, so I leave it in place. A test should check that the title scene's background particle is the same instance the controller holds, and that the side gradients sit under BgGradient.